In the level-failure screen, the "Try Again!" label is held in a local variable named `wrongColour`. The name has nothing to do with what the label shows and misleads anyone reading the screen setup. Give it a name that says what it is. The on-screen result must stay exactly as it is today. This is part of a wider cleanup of unclear local names in the CartoonPhysics screens.

The fail screen adds an X image, then builds a vxLabel with the text in `whatsHappening` ("Try Again!"). It centres the label horizontally on `backgroundBounds`, puts it just above the image's bottom edge, turns on the shadow, sets black text, scales it by `Math.Max(vxEngine.ScreenSizeScaler, 1)`, and adds it to GUIManager. The local holding the label is called `wrongColour`, probably left over from copying code elsewhere, and it tells a reader nothing. I'm renaming it `tryAgainLabel` so it matches its content.

I'm keeping `whatsHappening` and the positioning expression as they are. Rewriting those would turn a rename into a layout change. The variable is local to this method, so renaming it can't affect any other code. The other screens get similar renames (`BU` becomes `padding`, `v2` becomes `textCenter`, `s` becomes `buttonSize`). There's no behaviour to test beyond a build and a quick look showing the failure screen renders the same as before.